Several helper methods in the QvOAuth code carry one-use temporary variables and an unneeded cast around JSON parsing, webticket XML parsing and HTTP response reading. This makes them longer and noisier than needed. The wanted outcome is tidier code that behaves exactly as before.

The JSON helper builds a JavaScriptSerializer into `js`, deserializes `data` into a dictionary, and returns the value for the requested key. The webticket method parses the response into `doc` and returns the `_retval_` element's value. The request method casts `request.GetResponse()` to HttpWebResponse even though nothing status-specific is used afterwards. It then keeps the response stream in `answerstream` only to hand it to a StreamReader. Each of these locals is used exactly once, and the cast buys nothing, so I can inline them and drop the cast.

Behaviour has to stay identical. A null root, a missing `_retval_` element or a missing key still throws and lands in the existing catch blocks. Dropping the cast only removes a possible InvalidCastException, which cannot happen here in practice. `resp` stays a named local because it still needs its stream. I should still check whether anything later in that method relies on `resp` being an HttpWebResponse. The reader is closed as before. A test should confirm that the parsed key value, the webticket string and the response body come back unchanged, including the null or fallback results on bad input.